The presentation tests rely on a shared match helper, `PresentationMatch`. Each test class has to remember to end the match, and reflection-based serialization of private component fields lives on that helper. These tests should move onto the common match test fixture so that setup, teardown and field injection work the same way across suites.

In this test, the screen recorder's private fields `screenSize` and `format` are set through `PresentationMatch.Serialize` while the recorder object is inactive. After that the object is activated and one frame runs. The sibling tests are moving to `MatchWorld` from `Tests.Match`, a disposable world used with `using`. Those tests get their state from it through members like `Referee`, `Ball`, `KickOff` and `Gather`, and the player texture loader test now calls `MatchWorld.Serialize` and `MatchWorld.PlayerModel`. That probably means `PresentationMatch` is being retired, and every caller of its `Serialize` has to switch too, or the build breaks once it goes.

For this file the change is small. I add the `Tests.Match` import and point the two `Serialize` calls at `MatchWorld`, with the same field names and values. I keep the order of deactivate, serialize, activate, then `EngineHost.Frame()`, because the recorder has to read the injected values in its startup. The existing assertions on the 64 by 32 PNG output should still pass unchanged, and they confirm the helper sets the fields the same way it did before.